The project JSON builders use parameter names that copy the JSON keys (project_name, single_screen, main_screen, sub_screen). The rest of the app thinks in terms of screen 1 and screen 2, where screen 2 is the main screen. Because of this mismatch it is easy to pass the two screens the wrong way round. The parameters should be named in the callers' terms, and the saved JSON layout must stay exactly as it is, since the preview and the project loader read those keys.

Right now changeSingleJSON and changeDualJSON build a JObject whose property names are the same as their parameter names: project_name, single_screen, main_screen, sub_screen, plus play_time. That reads neatly inside this file. The callers, though, hold screen data as screen 1 and screen 2, and the dual builder in MainWindow.txtJsonDual treats screen 2 as the main screen. Both screen arguments are JObject, so if someone mixes up "main" and "screen 1" the compiler says nothing. The project file then quietly stores the screens swapped.

I'll rename the parameters to projectName, screen_content, screen2_content and screen1_content, and note in the doc comments which key each one fills. Two other options come to mind, and I reject both. Renaming the JSON keys to screen1/screen2 would break the preview and the loader, and every project already saved would stop loading. Reordering the parameters so screen 1 comes first looks tidier, but any positional caller would still compile and would silently swap the screens. So the order stays main-first (screen2_content, then screen1_content), and only the names change. Any caller that already uses named arguments with the old names will stop compiling, and I need to look for those. The layout-content builders have the same naming problem, so their parameters get renamed along with these.

A test should call changeDualJSON with named arguments the way the window does. It should then check that project_name is set, that screen2_content ends up under main_screen and screen1_content under sub_screen (using different templates so a swap would show), and that play_time and the nested zone fields come through unchanged.